The base-folder selector used with GetMAP, WriteText, GetText and CreateDirectory has accumulated a pile of alias names on top of its seven real values. ENQ, PROGRAMDIR, ROOT, TMP, ffSETUP, SERTIFIKAAT, PAR, ALIAS, DATAMAP, LSDBMAP and STREAMMAP each quietly map to one of those seven. Call sites use whichever spelling happened to be at hand, so it is hard to tell which folder a file actually lands in. The selector should expose only the seven real names, and every caller should say which one it means.

The MAP enum in UtilityClass defines seven values: ENQUETEMAP, INTERNALMAP, TEMP, ENQUETEPARAMETERS, GLOBALPARAMETERS, LSDBrootMAP and IDLE. It then adds eleven aliases that are only other names for those same values. In this file the reload path reads RDBTOTAL.XML, RDBENQ.XML, the short and long response files, LABELS.txt, LONGLABELS.TXT and SCOR_LOCAL.txt through MAP.ENQ. The lists code copies the Excel file into MAP.TMP. The response download writes its .TXT and .csv copies with MAP.ALIAS. The LifeGuide update loads USERSEXCEL.xml through MAP.PAR and writes LABELS.txt with MAP.ALIAS.

The root problem is readability, not behaviour. Someone reading MAP.ALIAS has no reason to guess that it means "return the name unchanged", which is what IDLE does according to the GetMAP doc comment. MAP.PAR likewise hides that this is the global parameters folder and not the per-enquete one. Having several spellings for one value also lets new code drift toward whichever alias looks plausible.

I considered leaving the aliases in place and marking them obsolete, so callers could migrate over time. But the number of callers is small, and every one of them can be rewritten in one sweep. A deprecation period would only leave the confusion in place longer. Deleting the aliases from the enum also makes the compiler report any caller I miss, which is the check I actually want.

The mapping has to be exact, because each alias equals its target. ENQ becomes ENQUETEMAP, TMP becomes TEMP, PAR becomes GLOBALPARAMETERS and ALIAS becomes IDLE. In the other files, ROOT becomes LSDBrootMAP and ffSETUP becomes TEMP. The underlying integer values do not change, so GetMAP and WriteText receive exactly what they received before.

The IDLE cases need the most care. In the response download, FN already comes back from GetMAP as a full path, and the .csv name is derived from it by string replace. Passing IDLE keeps that full path from being resolved against a folder a second time. The LABELS.txt write takes its name from GetFULLNAMEinENQ, so it is already a full path too, and IDLE is again right. Changing the spelling does not change any of this, but IDLE now states the intent plainly.

Several other places use the aliases as well, and since they are being removed these must change together. They include the merge code (CreateDirectory with ROOT, GetText and WriteText with ALIAS), the LIJSTEN Excel copy (ffSETUP), and the test helpers that use PAR and ENQ. The unused aliases PROGRAMDIR, SERTIFIKAAT, DATAMAP, LSDBMAP and STREAMMAP still need a search across the rest of the project. The build catching them is the main safeguard. For tests, the existing helpers that write LABELS.txt and SCOR_LOCAL.txt into the enquete folder, and that load USERSEXCEL.xml from the global parameters folder, should still pass without changes in what they assert. That confirms each file still resolves to the same location as before.